Two bugs in the lab assignments screen. When no request ID parameter exists yet, the report creates one under the lab assignment ID name. The lookup searches by request ID, so it never finds that parameter and the report gets the wrong key. Also, reopening a tab that is already open adds it to the tab pages again instead of just selecting it. Both should behave correctly.

In SetReportParameters I look up the parameter with TableFieldNames._tf_RequestID. When that returns null, I construct a new AppReportParameter named _tf_LabAssignmentID and set its value to GetSelectedRequestID(). So the next call's lookup misses again and adds another mis-named parameter. The report probably also never receives a request ID under the name it expects. The fix is to name the new parameter _tf_RequestID, the same field the lookup uses. I should check that the report definition really expects the request ID name and not the lab assignment one. A test should call SetReportParameters twice and confirm that exactly one request ID parameter exists and holds the selected value.

The tab-opening code always calls xtcMain.TabPages.Add(tabToOpen), even for a tab that is already open. I only want to add the tab when TabPages does not already contain it, and then select it either way. I keep the BeginUpdate/EndUpdate bracket. A test should open the same tab twice and assert that the page count stays the same and that the tab ends up selected. I'll also update the misleading comments in both spots.